CalculateQRParity gives 0 when the encoded data is a single byte, because its XOR pass only starts when there are two or more bytes. The parity of one byte should be that byte, so that QR structured-append parity values for one-byte payloads are correct.

At present CalculateQRParity encodes the string with the given Encoding and XORs the bytes in a loop that runs while nIndex is below arrayData.LongLength - 1. byteParity starts at 0, and the old comment says plainly that it stays 0 with fewer than two bytes. For empty input 0 is right. For a single byte it is wrong, since the XOR of one value is that value. So one-byte data currently gets parity 0, which probably breaks structured-append output for such data.

I could rework the loop itself, but I don't want to touch the path that handles two or more bytes. A check that sets byteParity to arrayData[0] when LongLength is 1 is the smallest fix. The loop still never runs for that length, so nothing is counted twice. I'll also update the comment. Tests should cover empty data returning 0, a single byte (also one character in a multi-byte encoding that yields one byte) returning that byte, and a multi-byte string keeping its current value.